A bzprc copy-project call with CopyProject=1 but no OriginalId shows "OriginalId and/or NewId not given" and then carries on with the copy anyway. The call should stop there and report failure, not attempt an import with bad ids. A regression test should cover this.

In the bzprc copy path, the check `OriginalId * NewId == 0` calls `ilLIB.MsgBox` and then keeps going. It builds the `DatastoreSpec`, writes `EstimateId`, and runs `bzprcProjectsHostServices.ImportProject` with a missing id. Whenever that import returns, `NonUICall` still ends by returning true. The fix is to return false straight after the message box. I return false rather than throw because the existing `CopyProject=0` case already reports failure through a false result. I am also wrapping `ImportProject` in try/finally so that a failed import still runs `Terminate` when `lclInitialized` is set and still sends message 8. Otherwise the host is probably left waiting. The amp import path needs the same finally treatment around its `NonUIReturn`.

The test builds `CopyProject=1;NewId=9` with no OriginalId and asserts that `NonUICall()` is false. It runs the call inside `Host.ClosingMessageBoxes` so the MsgBox does not block. It sits before the value check on ProjId 9, so that check also pins that the early return leaves the copied rows as they were.